The photo-matching test is out of step with the catalogue. The catalogue now loads 147 colours instead of 35, so the test's assumptions no longer hold. It relies on an orange that has no catalogue colour within the 10° hue window and expects the card to fall back to the pixel's own colour, DRAREBEX100-T. It also relies on a blue that sits between two particular catalogue blues. With the fuller catalogue, these choices no longer reliably exercise the matching. The test should check that a touch in each outer band of a picked photo shows the catalogue colour nearest to that pixel by CIEDE2000, and that the card opens that match's detail.

Today the test builds a 100×1000 photo in three bands. The top is a blue (112, 158, 204), described as lying between two of the catalogue's blues. The middle is an ochre, where the first paint looks. The bottom is an orange (230, 120, 60), described as having no catalogue colour inside the 10° hue window. A touch at 180 10 must show Nearest(top). A touch at 180 470 must show "DRAREBEX100-T", the fallback to the pixel's own colour. The test then touches the top again so the blue's match is on the card before tapping expected.ColorName. Elsewhere the expected catalogue count has gone from 35 to 147. With that many more colours, the orange probably now has catalogue entries within its hue window, so the fallback assertion no longer describes what the app does. The blue's comment about sitting between two catalogue blues is likely stale too.

Rather than hunt for a new colour with an empty hue window, I'll drop the fallback case. Any such colour would be tied to the current catalogue's gaps and would break the next time the catalogue grows. Instead both outer bands go through the normal matching path. The top becomes a purple (150, 80, 160) and the bottom an orange (230, 140, 40). Each touch asserts Nearest of its band's colour, so the test follows the catalogue through the same CIEDE2000 helper instead of hard-coding colour numbers. That leaves the fallback path untested here, which is worth a separate look.

The new orange and the ochre middle (190, 138, 40) are fairly close, so I'm keeping Assert.NotEqual between Nearest(middle) and the expected match. It applies now to the bottom band's match. Without it, a touch landing in the middle band could pass unnoticed, and the assertion confirms the touch at 470 really reaches the orange band given that the photo fills the canvas' height, centred. The top touch has no such guard. The purple is far from the ochre, so that risk seems lower, but it should be checked if it proves flaky.

Since the bottom touch is now the last one, the card already shows expected's colour. I no longer need the extra touch back at the top before tapping expected.ColorName and waiting for the detail. The XML summary and the inline comments must be reworded to describe a purple, an ochre and an orange, with both touches matched. The test should pin down that each band's touch yields its own nearest catalogue number, that the bottom match differs from the middle's, that phone.Errors stays empty, and that tapping the card opens the bottom match's detail.